Several values in the storage forge mod are hard-coded literals scattered across files: the load log's name and version text, the 10x10 migration grid, the 80 recovery capacity, the 8-column UI limit, the obsidian ground offset, and the 400 visual-bar cap. The startup message reads "1.0.2" even when the plugin version changes. Each value should have one authoritative definition so these places cannot drift apart.

The plugin's Awake logs a fixed string, "Dynamic Storage Forge Piles 1.0.2 loaded", so it goes stale whenever the version bumps. I'll build it from PluginName and PluginVersion instead. The capacity mapping returns a bare 80 for unknown values, and the else branch that sizes the container writes width and height of 10. The container prefix patch in another file sets the same 10x10. If one of these pairs changes and the other doesn't, saved contents could load into a grid that doesn't match what recovery expects. So the migration envelope and the recovery capacity become named members on ForgeStorageCapacity, and every site references them.

The same applies to the 8-column width check (UiSafeMaximumWidth), the -0.0508f obsidian offset, and the 400 bar cap. The values don't change, only where they live, so behaviour should be identical. The 10 lower bound in the clamp stays literal. A test should check that an unknown capacity still maps to 80, that the fallback grid is still 10x10, and that the log text includes the current version.